Pressing Space sometimes fails to dash, mostly at high frame rates where the physics step does not run every rendered frame. A press that lands in a frame with no physics step is lost. Every Space press during normal play should start a dash, whatever the frame rate.

The dash check in CharacterMove reads Input.GetKeyDown(KeyCode.Space) directly, and that is only true during the frame the key went down. CharacterMove is only called from Update behind a condition, and it is probably also driven by the fixed physics step. At 100 fps that step runs every other frame, so a press in a frame where the check never runs is dropped. I will latch the press in a private DashPressed flag at the top of Update, which runs every frame. CharacterMove will accept either the live GetKeyDown or the latch, and the latch resets at the end of Update. I will not latch while Time.timeScale is 0, so a press made during pause cannot queue a dash. I still need to check whether the reset at the end of Update clears the latch before the next physics-driven call can read it.

The test should set the frame delta to 0.01 with a 0.02 physics step, hold Horizontal, press Space in a frame without a physics step, and run about 30 frames. It then checks that the player covered a dash-sized distance. The existing DashParticles and bar assertions should keep passing as they are.